The list control sometimes shows stale or wrong row heights and layout. If two data notifications arrive before the next paint, for example an insert followed by a delete, only the last one is applied and the first is lost. Changing the selection from or to "no row" computes a bad range. A change with no usable range is never cleared, so it lingers. The row at the top edge also vanishes while it is still partly visible. I want every pending change honoured, selection updates to recompute the right rows, and partly visible top rows to stay drawn.

Right now each notification handler for inserted, deleted and modified rows simply sets changeType and the row range. The class comment says it plainly: one pending change is held, and a second one before Render overwrites the first. So the first change never reaches UpdateVirtualSize, and the cached row heights drift out of step with the data. Merging two arbitrary ranges of different kinds (an insert shifts indices, a delete shrinks them) into one precise range is fiddly and easy to get wrong. The simpler choice is: if a change is already pending, promote it to ALL_DATA_CHANGED. That is a full recompute, which ignores the range, so nothing is lost. The cost is some extra work only in the rare case of back-to-back changes. I'll update the class comment to say this.

That only works if changeType really goes back to NO_CHANGE once a change is handled. In UpdateVirtualSize the early return for changeStartRow == -1 (when the type isn't ALL_DATA_CHANGED) leaves changeType as it was. The next notification would then wrongly escalate to a full rebuild. So that early return should reset changeType as well. I should also check that the normal path through the switch resets it. It probably does, but I need to confirm.

In the selection handler the start row is the smaller of oldRow and hilitRow. If either is -1, meaning no selection, the start becomes -1. The early return then drops the change, and the real row never gets its new height. The start should be whichever value is not -1, or the smaller one when both are real rows. The end already takes the larger, so -1 never wins there unless both are -1. That case correctly falls into the early return.

In Render the culling test skips a row when its top y is above minDisplayY. That hides a row whose top is off screen but whose bottom still shows. Comparing y plus the row's height against minDisplayY keeps such rows.

Tests should cover these cases. An insert followed by a delete before a render should produce correct heights. Selecting a row with nothing selected before, and clearing the selection, should each recompute the affected row. A single change after a no-range change should stay incremental. A partly scrolled top row should still draw.